Several local variables in the user-control view models have names that hide what they hold. Examples are `remove_Size`, which breaks the camelCase used around it, `hasList` and `noList` for checked and unchecked items, `haveCheckView` for what is really a count, and `debugCounter` for a counter that caps removals. Anyone reading the clean-up, checkbox-reset and selection-state logic has to work out each one's meaning from how it is used. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The names that trouble me are all locals. In the clean-up routine, `remove_Size` builds up the size of what has been removed. It starts at zero, gets `fileInfo.Size` added each time round, and ends the `while` loop once it equals `fileInfo.Size`. The underscore sets it apart from its neighbours `removeCount` and `cleanType`. In the reset-checks handler, `hasList` holds the non-directory items whose `IsFlag` is true, and `noList` holds everything else in `CurrentView`, directories included. In the next handler, `noList` holds the whole view, so "no" means nothing there. In the selection-state code, `haveCheckView` is a count, not a view. In another view model's `RemoveEmptyPaths`, `debugCounter` is what limits removals per call, not a debugging aid.

I plan plain local renames: `removedSize`, `checkedFiles` and `otherItems`, `files`, `checkedCount` and `removedCount`. In the first handler I chose `otherItems` over something like `uncheckedFiles`. That set comes from `Except`, so it also holds directories and entries whose `IsFlag` is null. A name claiming "unchecked files" would be wrong.

Because these are locals, nothing outside their methods refers to them. No bindings, public members or other files need to follow. I still need to look over each method to be sure no nearby local already uses a new name. `files` and `checkedCount` in particular are common names and could clash in a long method. I will leave `remove`, `OpCount`, `OpSize`, `noDirView` and `currentCheck` alone so the scope stays narrow. The limits do not change: `RemoveEmptyPaths` still stops when one entry is left or when the counter is over 5. The comment above it already describes that.

Nothing needs a new test, since behaviour does not change. What existing or added tests should confirm is the same result as before. Clean-up should still report the same removed size and count. Resetting checks should still clear `IsFlag` only on checked non-directory items. The selection count should still add checked and indeterminate items together. `RemoveEmptyPaths` should still keep the last entry and remove at most six per call.